In Doomed2, a pylon that has stood in the right lane and is later reused in the left lane stays mirrored. It ends up on the wrong side of its lane marker and faces the wrong way. A reused pylon should look and sit exactly like a fresh left-lane pylon.

Right now `Doomed2Pylon.SetPosition` only touches the scale when `lane > 0`. In that case it forces `localScale.x` negative so the pylon is mirrored. For lane 0 it leaves the scale as it is. The half-unit offset from the lane marker gets its side from the sign of the x scale, so a pylon that was right-lane and is reused on the left keeps its negative scale. It then lands on the other side of its lane marker instead of at -1.5 and still looks flipped. The cause is state left over from the pylon's previous placement.

The fix is to set the scale sign explicitly in both branches, using `Mathf.Abs` in the left-lane case. I don't want to cache an original scale or reset the scale on deactivate, because that spreads the concern around. I'll also update the comment. The test takes a pylon from the scene, places it in lane 1, and then in lane 0 on another screen. It should assert x is 1.5 and then -1.5, and that the x scale ends up positive.